Reading the settings file back means running it as a PowerShell script, so whatever commands it contains execute on the server. Settings should be rebuilt from the file's data alone: values assigned to the Settings object, with nothing in the file run. Any other statement should be refused.

Today `Deserialize` in `SettingsSerializer` creates a PowerShell instance and calls `AddScript(value)` and `Invoke<Settings>`. If `HadErrors` is set, it throws with the first error. Otherwise it returns the first result. So reading settings runs everything in the file. Tags, variables and script metadata are read the same way, so they need the same fix.

I don't want to patch each serializer separately. I'd rather have one `DataScriptReader.Read<T>`. It parses the script into its syntax tree and evaluates only a small set of forms: literals, `[DateTime]` and `[TimeSpan]` conversions, `::new` of the model types, variables, and assignments with `=`, `+=` and to properties. Every other statement throws. `Deserialize` then becomes `Read<Settings>(value).FirstOrDefault()`, so an empty script still yields null. The error path changes. A parse failure raises `ParseException`, and an unsupported statement is rejected instead of producing the old "Failed to read settings." message. Callers that match on that message probably need a look.

The Serialize output, one assignment per property, has to stay within the accepted forms. A test should check that a serialized Settings round-trips, and that a script containing a command is refused without running.